Inserting a school year, or the second record type handled the same way further down the file, reports UnExpectedError whenever the database returns a new id too large for a 16-bit value, for example 40000. The row may already have been written even though the caller is told the insert failed. Callers should get InsertSuccessful and the real id for any id the database can return, and the comments should match that.

Both insert methods call ExecuteScalar and check returnValue against null. They then pass Convert.ToInt16(returnValue), cast to long, into SqlUtil.GetMessageXML with InsertSuccessful. The existing comments say it plainly: any id outside -32768 to 32767 throws inside the conversion. The generic catch then turns that into UnExpectedError, so a successful insert is reported as a failure. The message already takes a long, so the narrowing to Int16 buys nothing.

My fix is to convert with Convert.ToInt64 in both places, which covers smallint, int and bigint identity values. I keep the redundant (long) cast so the call looks the same as before. I could instead catch OverflowException and report something more specific. That would still lose the id of a row that was written, so widening is the right fix. The DBNull case stays as it is. The null check does not catch DBNull.Value, so it still throws in the conversion and falls into UnExpectedError. I will update the comments to say the id is read as Int64 and that a failed conversion, not an overflow, ends up in the catch. I won't claim more than that.

Tests should insert, or mock a return of, an id above 32767 such as 40000, plus a value beyond Int32. Both must come back as InsertSuccessful carrying the same id. A small id should behave exactly as before. Callers that parse the id out of the XML probably need a look to check they accept values above the Int16 range.